The line that merges the fuel mix value between two car snapshots casts to int twice: once on the result of Wheel.Pick and again to the enum. It reads as noise next to its sibling assignments. The maintainer wants the line tidied to match them, with no change in behaviour.

In this merge routine, each field is combined through Wheel.Pick with the bMax and bFirst flags. FuelMix is an enum, so its two operands are cast to int before the call. The result is then cast to int again and then to FuelMix. Since both arguments are already int, the Pick overload chosen probably returns int, which makes the inner cast redundant. It adds nothing and makes the line harder to read than its neighbours.

I'll drop the inner int cast and cast the Pick result straight to FuelMix. I'm keeping the explicit int casts on the arguments, because Pick has no enum overload and overload resolution needs them. If some Pick overload for int returned another numeric type, the cast to the enum would still compile for any integral type. Behaviour should stay identical. A test merging two snapshots with different FuelMix values under each bMax and bFirst combination should give the same picks as before.